When the Facebook popup is opened to post something while the user is not yet logged in, logging in from it does not ask for publish_actions. The post then cannot go through. After login, a post popup should request publish permission, the same way it does when a session already exists.

Right now vOnLoginSuccess only calls Facebook.instance.getMe and unlocks the ConnectFacebook achievement. According to the comment, vInitialize already asks for publish permission when a session exists, but a post popup opened before login never reaches that request. The login itself probably grants only read permissions, so the user ends up logged in with no way to publish. I'll put the request in the login-success handler and keep the same condition: the popup is not the settings variant (!m_fSettings) and FacebookCombo.getSessionPermissions() does not yet contain "publish_actions". I'll call reauthorizeWithPublishPermissions with the Friends audience, matching what vInitialize is said to use.

Re-running all of vInitialize after login would be heavier and could repeat UI setup, so I'll avoid that. One thing still needs a look: since this runs on preLoginSucceededEvent, I have to check that the session permissions are already filled in at that point. A test should cover three cases. A post popup logging in without publish permission should trigger exactly one reauthorize. The settings popup should not trigger it. A session that already has publish_actions should skip it.